The LoginCaldebex form runs three timers named only timer1, timer2 and timer3, along with their Tick handlers. From the name alone there is no way to tell which one polls for a scanned QR code, which one starts the login, and which one drives the download progress bar. That makes the form hard to read and to maintain. The timers should have names that say what each one does. Behavior must stay exactly the same, and the existing tests must keep passing.

The form has three timers. timer1 runs every 3000 ms. It polls for the scanned two-code validation and counts up `times` until it passes 60, at which point it shows a timeout. timer2 runs at 2000 ms and performs the actual login once validation succeeds. timer3 runs at 500 ms and advances progressBar1 while the database downloads. I'm renaming them timerTwoCode, timerLogin and timerDownload, and renaming their Tick handlers to match. Renaming is better than adding comments, because the names show up at every use site. None of the intervals or logic change.

A rename has to reach everything that refers to these names as text. That covers the designer fields, the InitializeComponent wiring and the comment headers, plus the Interval assignment in the Load handler and each Enabled toggle in the form code: the panel switches, btnRefresh_Click, both branches of the two-code tick, and the download start. The tests reach private members by their string names through the reflection helpers Get and Call. The compiler won't catch those, so the test file needs its "timer1", "timer2" and "timer1_Tick" strings updated too. Otherwise the tests will fail at runtime on a missing member. The tests should still check the same things. The two-code timer turns on after jsmButton2_Click. One tick increments `times` to 1 and leaves the login timer off. A tick after a successful validation shows the success label. Ticking past the limit shows "验证超时，请刷新" and clears the image. I should probably also search the rest of the project for other string references to the old names.